The game-data manager is hard to read and brittle. Every registration and removal method for coins, bosses, bullets, missiles and enemy bullets calls its argument an "enemy", and the cleanup loops do the same, so a reader cannot tell what each list holds. The level-up code names the selected character's index with an opaque placeholder. Loops over the player characters assume there are exactly five. Names should say what they hold, and the character loops should follow however many characters the save data actually holds. Adding or removing a character should not silently skip entries or index past the end. Gameplay behaviour must stay the same.

Right now GameMainData has a family of small list-maintenance methods: GoldCoinListAdd/Remove, BossListAdd/Remove, BulletListAdd/Remove, MissileListAdd/Remove and EnemyBulletListAdd/Remove. Each one adds or removes its argument on the matching group, and every one of them names that argument aEnemy. DelAll walks BulletGroup, GoldCoinGroup, EnemyGroup, BossGroup and MissileGroup. In every loop the variable is T_Enemy, and each non-null entry's root game object is destroyed. The naming was clearly copied from the enemy methods. It reads as if coins and missiles were enemies, which makes the code harder to follow than it needs to be.

The fix for that part is a pure rename. The parameters become aCoin, aBoss, aBullet and aMissile, and the loop variables become T_Coin, T_Boss, T_Bullet and T_Missile. EnemyListAdd and the EnemyGroup loop keep their enemy names because there they are accurate. None of this changes behaviour: the same lists get the same Add, Remove and Destroy calls. The one place a parameter rename can matter in C# is a caller that uses named arguments, such as aEnemy: something. I probably have none, but I should search the callers before settling this.

In the level-up check, the selected character's index is read from SystemSaveMain.mySave.UseRenID into a local called T_N0. That index is then used five times against myRen to compare KillNum with NextKill, subtract, and bump Level. I'll call it RenID so the indexing reads as "this character". The comparison stays >= and the body is otherwise the same.

The substantive part is the hard-coded 5. NextLevelSet loops i from 0 to under 5 and recomputes each character's NextKill from RenData[i].NextLevel_BV, NextLevelOffset and the current Level. UI_SelectRen has the same literal in Start and in SetButton. If the roster grows, the extra characters never get a NextKill and never get a button state. If it shrinks, the loop indexes past the end of myRen. I'll bound these loops by SystemSaveMain.mySave.myRen.Length, so the saved data decides the count. I considered a shared constant instead, but that just moves the assumption somewhere else. It could still drift from what the save file actually contains, while the array length cannot.

There are edge cases because these loops index more than one array. NextLevelSet also reads SystemGameData.myRenData.RenData[i], and SetButton touches Button_OBJ[i]. Both must be at least as long as myRen, or the new bound only moves the out-of-range error to a different array. I still need to check how RenData is populated and how many buttons the scene wires up. If they can differ, the bound would have to be the smaller of the lengths. myRen must also be allocated before these run; the save load probably guarantees that, but it's worth confirming. In the same pass I'm dropping noise elsewhere: the `* 1f` and `(float)` conversions on money passed to NumberAdd, the `* 1f` on the offset slider value, an unused DateTime local in UI_SetMenu, and redundant `base.` on gameObject in Flash. For the money calls, I want to confirm NumberAdd's parameter type so that removing the conversion doesn't change which overload is chosen.

As for testing, with the current five-character save, NextLevelSet should produce exactly the same NextKill values as before, and leveling up should subtract NextKill and add one level exactly as it does now. A save with a different number of characters should get every entry's NextKill set and raise no index error. DelAll should still destroy every registered coin, bullet, boss, missile and enemy.